A Drawings-type query run against a P&ID project gives the reporter a table it cannot use as drawing rows. The reporter expects to read each drawing's kind and its plain drawing column names, but neither is present in that form. The result is that folders cannot be told apart from real drawings, or the drawings are lost. The query should list only the project's actual drawings, with their usual details, and no folders.

Today DrawingsDataView builds its query from the requested columns and passes the PnPDataView to GetDataTable with the PnPDrawings table name. The resulting columns appear to carry the table prefix, something like "PnPDrawings.Number". PnPType, which says whether a row is a DWG or a FOLDER, is selected only if the user asked for it. The reporter keeps or drops rows based on the drawing's kind and reads fields such as PnPType and PnPDrawingGuid by their bare names. So it probably either misses the kind or cannot find the columns.

My fix is to add PnPDrawings.PnPType to the select list whenever none of _columns already has that ColumnName, so it is never selected twice. After GetDataTable returns, I strip the table name plus the separator from every column name. I prefer doing this once here over teaching the reporter to cope with prefixed names. The Substring call assumes every column carries that prefix, so I still need to confirm that GetDataTable always prefixes. A test should build a project holding one drawing inside a folder, run a Drawings query, and check that only that drawing comes back, with its name and type and no folder row.